Navigation properties on our model classes break when the row a foreign key points to no longer exists. Reading RewardPointEarnedRewardPointEarnedFK or IceCheckIceCheckFK with a positive FK value whose record is missing throws an index-out-of-range exception instead of returning nothing. A missing related record should give null, the same as a zero FK already does, across all such lazy-loaded properties.

Each lazy getter in this file checks that its FK is at least 1. If the cached backing field is null, it calls the matching DTO lookup, such as RewardPointEarned_X or IceCheck_X, and indexes the result with [0]. When the query finds no row, that index throws, so a dangling or deleted reference crashes whoever reads the property. The FK below 1 branch already returns null, so callers probably handle null here. The easiest fix that matches this is to take the first element if one exists. FirstOrDefault() does that, and it needs System.Linq imported at the top of the file. Wrapping each call in try/catch or adding a count check would be wordier and would hide other faults.

One side effect: when the lookup is empty the cache field stays null, so every later read queries the database again. I accept that for now. The same [0] pattern appears in many sibling model files, including ternary-style getters and properties keyed on nullable FKs, and they all need the same change. A test should set a positive FK with no matching row and assert the property returns null without throwing. It should also assert that an existing row is still returned and cached.